In the quota-person rows, people in an unregistered partnership must not get relationship, tax-class or share keys such as BEZ_ZU_EIGNTUE. The check that excludes them uses an outdated relationship enum and should use the relationship type the person record actually carries.

Right now the row builder compares person.BeziehungSteuerklasse.BeziehungExtern with Beziehung.LebensgemeinschaftNichteingetragen. Every other person gets BEZ_ZU_EIGNTUE, which is looked up through ehelper.GetSingleValueEnumerationMeaningValue with codelist 30057 and the short value of BeziehungExtern. The Beziehung enum probably comes from Srv.Global or Srv.Interface.Data. Those imports are being cleaned up across the Srv projects, and BeziehungExtern itself looks like it is typed as BeziehungZuAnkerperson. So the old comparison either mixes two enum types or only lines up by numeric value.

I will compare against BeziehungZuAnkerperson.Partner, which presumably is the member for the unregistered partnership, and drop the two usings that become unused. Mapping the old value by its integer would be fragile. I still need to check that Partner really means the unregistered case and not registered partners too, and that the short value passed to codelist 30057 still gives the right meaning. A test should show that a Partner person's row lacks BEZ_ZU_EIGNTUE and the related keys, while a child or spouse row keeps them with the correct meaning text.